If Monitor Read or the Broadcast box turns broadcast off after a firmware file is browsed, pressing Upload hands the log, progress bar and break controls to a single-device bootloader that was never created. Upload should always work with the broadcast bootloader Browse loaded.

Right now the Upload handler checks device.bBroadCastEnabled after the short Thread.Sleep(100). If the flag is false, it wires tbLog and the other controls into device.Bootloader. Browse sets the flag to true and loads the file into the broadcast bootloader, and RunUpload uploads through that one. Monitor Read, or unticking Broadcast, clears the flag in between. So Upload then dereferences device.Bootloader, which is probably null. The fix I want is to force the flag back on inside Upload, just before that check. I don't want to make Monitor Read leave the flag alone, because that flag also drives its addressed behaviour. Forcing it in Upload is also better than trusting that the value from Browse time survives.

The non-broadcast branch stays, even though it becomes unreachable for now. The break handler still chooses its bootloader from the flag. It clears the flag only when device.Bootloader exists, so its comment should say it protects a later Break, not Upload. The same handler pattern exists in the other device windows, so they need the same fix and comment wording. A test should do Browse, then Monitor Read, then Upload, and check that the upload uses BootloaderBroadcast without a null dereference.